The force-feedback interop declarations are hard to read and partly misleading. The start call for effects takes a flags type whose members describe file or device access ("Readable", "Exclusive"). That has nothing to do with how an effect is started. Several other flag enums have only placeholder members such as Option1 through Option31 and AllOptions. Anyone reading or extending the vibration code has to guess what each bit means. The flags should carry names that say what each bit does when starting effects, setting cooperative levels, sending effect commands and setting effect parameters. The bit values must stay the same.

Today `FFEffectStart` is declared to take an `AccessFlags` value. That enum, in the IOKit native file, has `Readable = 0x1` and `Exclusive = 0x80000000`. The values fit the start flags of the force-feedback API: 0x1 for playing the effect solo, and 0x80000000 for not downloading before start. The names, though, suggest access modes. `CooperativeLevelFlags`, `EffectCommandFlags` and `EffectParameterFlags` are just numbered options. The doc comments even have to explain "Option1 through Option10" and "Option29 to Option31" by arithmetic rather than meaning.

I plan to rename rather than add a second enum. `AccessFlags` is only used on the start path. The caller in `ForceFeedbackDevice` passes `default(AccessFlags)`, and its private `Start` helper takes that type. So I rename the type to `EffectStartFlags`, with members `Solo` and `NoDownload`, and update the P/Invoke signature, the `Start` helper and its call site together. I'll still search the project for any other use of `AccessFlags` before removing the name. The other enums get names for their bits. Cooperative level becomes Exclusive, NonExclusive, Foreground and Background. Commands become Reset, StopAll, Pause, Continue, SetActuatorsOn and SetActuatorsOff. Parameters run from Duration through StartDelay, then Start, NoRestart and NoDownload in the high bits, and `AllOptions` becomes `AllParams`. I update the two doc comments so they refer to the new member names. `AllBits` keeps its name.

The key constraint is that every numeric value stays exactly as it is. These values go straight across the native boundary, and each enum's underlying type stays `uint`. That keeps the marshalled layout of `FFEffectStart`'s third argument unchanged. `AllParams` must still equal 0x3FF, the OR of the ten low flags. `AllBits` remains 0xFFFFFFFF. The caller passing `default(...)`, which is zero, still means "no flags", so behaviour does not change. Any code that referenced `Option1`-style names or `AllOptions` elsewhere will break at compile time, which is the point. I need to check for such references and update them.

A test would pin the numeric contract. Each renamed member should equal its former value, for example `EffectStartFlags.Solo == 1` and `NoDownload == 0x80000000`. `EffectParameterFlags.AllParams` should equal the bitwise OR of Duration through StartDelay. The enum underlying types should remain `uint`. Beyond that, a build of the whole project confirms no stale names remain.